The self-update code is now exercised under Mono on Linux, and two things in the UI distribution code get in the way. Creating the directory chain breaks when the upward walk reaches the "/" root. The progress window's mapping from the last completed step to the highlighted row still uses the old step names after the self-update steps were redefined. Both need fixing so the UI builds and behaves correctly on both platforms.

EnsureDirectory normalises the path and then recurses on its parent, which it gets by trimming the trailing separator and calling Path.GetDirectoryName. On Windows the recursion ends at "C:\" because the parent comes back null or equal to the path. Under Mono on Linux, trimming "/" leaves an empty string, so the parent lookup runs on "" instead of ending the walk. I check for the root directly by comparing the path with Path.GetPathRoot(path) and setting parent to null there. The existing IsNullOrEmpty and equality guards then stop the recursion on either platform. This is simpler than special-casing the empty string after the fact. A test should create a nested directory under a temp folder on Linux and confirm the walk ends cleanly at "/".

StageAfter compares against SelfUpdateStep members that seem to have been renamed or reordered elsewhere, which probably means the enum file changes too and needs a check. The new thresholds are Replaced, TargetStarted and ConfirmationObserved, which keep the 0–3 row meaning. A test should pin the stage returned just below and at each threshold.